When a list has no further pages, asking for the next page still calls the service, just without a skip token, so the first page comes back again. Scrolling in the app then shows duplicate entries. When there is no stored token, a next-page request should return an empty list.

In this employee repository, both list paths build an EndpointBuilder and set SkipToken from _skipToken whenever isNext is true. The comment there already says that without the token the first page would come back. When the previous call stored no token, SkipToken is set to null or empty. The request then asks for the first page again, and the caller appends rows it already has. Other repositories do the same thing. Some of them, like the sick-leave and salary-slip ones, even reload the first page on purpose.

I'll put the guard inside each isNext branch, before any request is sent, and return an empty List<EmployeeListItem>. That keeps the check next to where the token is used and covers both methods. The same guard goes into the sibling repositories. Tests should pin down that a next-page call with a null or empty token returns an empty list and never reaches _dataSource. A call with a token should still pass that token through.